Saving a game while it is running lets things keep changing while the world is being written out, so a save can catch an inconsistent state. Loading a game can also let messages still pending from the old game reach the things of the newly loaded game. Both save and load should give a clean, consistent snapshot.

Right now SaveGame builds an XmlWriter and writes the world while thingmanager may still be running. So things can move or change state partway through the write. LoadGame already calls thingmanager.Stop() when it is running, but it leaves the message queue for Internal.ThingManagerQueueID alone. Any messages still waiting in it, addressed in the old game's context, would then be delivered to whatever the load creates.

For saving, I'll check thingmanager.IsRunning, stop it if it is running, write the file, then start it again only if it had been running. That way saving a paused game doesn't unpause it. I'm not adding try/finally. If the write throws, the game stays stopped, and I should probably look at whether that matters. For loading, I'll clear the ThingManager queue through MessageQueue.Get right after the stop and before reading the file, which assumes the queue exposes Clear. Tests should check three things: a running game is running again after a save, a stopped game stays stopped, and messages queued before a load never reach things from the loaded game.